The Click-to-Pay wrapper code is hard to read. Cryptic single-letter and generic names such as `l`, `s`, `i`, `filter1` and `myFilters` are used throughout. There are pointless temporaries, a misspelled "Trail" where "Trial" is meant, and magic "I"/"S" document-type strings. I'd like a readability pass across this area, starting with the ARTran-to-line-item extension. The names should say what they hold and the code should read straight through. Behaviour must not change, because these mappings feed invoice data and hashes sent to Click-to-Pay.

`ToC2PLineItem` is an extension on `ARTran`, and its parameter is just `l`. That name is easy to misread as the digit 1 next to all the `?? 0` fallbacks. The method looks up the `InventoryItem` by `InventoryID` and builds a `CTPInvoiceLineItem`. It falls back to `LineType` for the item codes when no item is found, then stores the object in `result` only to return it on the next line. I'll rename the parameter to `line` and return the object initializer directly.

This is purely a rename plus removal of a local. The null-coalescing defaults, the "Null" description fallback and the `item?.InventoryCD` handling for a missing inventory item must all stay exactly as they are. Callers use the extension syntax, so renaming the parameter only matters if some caller passes it by name. That is probably not the case, but I'll search for it.

The same pass covers the related files. The name-splitting and hash-loop variables get descriptive names. The `InsertTrailBalanceDocument` spelling gets fixed at every call site. The "I"/"S" literals move to document-type constants, and the inline filter list is folded into the request. When I introduce those constants, their values must stay "I" and "S", because stored records depend on them. The redundant cast on the setup select only goes if the select already returns `CTPSetup`. A test should confirm that a line with no inventory item and null amounts still maps to `LineType` codes and zeros, and that the invoice hash is unchanged for the same line items.